The ConfigAddr members are being renamed throughout the project, but the light-level view model still refers to the old light-level member names. It needs to follow the rename so it builds, and so it reads and targets the same reserve-setting entries as before for both lights.

Right now the view model fills LightLevel1 and LightLevel2 from reserveSetting.Dict. It uses nameof on the two old light-level members as keys, and the comment says these are the same strings UpdateSystemReserveSetting writes via ConfigAddr.ToString(). The helper that maps a LightId returns the first member for LightId.One and the second for any other value. Once the enum members are renamed, these old references no longer compile. I want the keys to keep matching whatever name the writer produces.

I am moving both the nameof keys and the helper's return values to the new member names, and I am keeping the nameof approach. A string literal would drift out of step with the enum. I am not keeping the old names as aliases. Two members with the same value make ToString's choice of name unclear, which could break the key match. Any saved reserve data that is still keyed by the old names would probably fail the lookup, and that still needs a look. A test should check that the key read for each light equals the key UpdateSystemReserveSetting writes, and that LightId.One and the other id map to the right member.